The auto-upgrade panel mishandles its two material slots. When the first item is missing, a different slot gets cleared. The second item is checked, looked up and cleared through three unrelated slot indices. The result is wrong or missing item actions, or a possible crash during auto-upgrade. Each slot should be checked, looked up and cleared consistently.

Right now the first-slot branch clears `ItemSlots[1]` when its item can't be found. That wipes the second slot's entry and leaves the stale first entry in place, even though `missingFirst` is set to true. The second block tests `ItemSlots[4]` for null, then reads `ItemSlots[8].ItemId2` for the lookup, then clears `ItemSlots[6]` on failure. None of those indices match each other. If slot 8 is null while slot 4 isn't, this probably throws, and otherwise it sends `SendItemAction(1, …, 1)` for an unrelated item.

The intent is plainly two slots, 0 and 1, matching the `missingFirst`/`missingSecond` flags and the trailing 0/1 argument to `SendItemAction`. So I'll make the first failure clear slot 0 and use slot 1 throughout the second block. I still need to check that nothing else relies on indices 4, 6 or 8. A test should put a known item in slot 1 and confirm the action is sent for it. It should also check that a missing first item clears only slot 0.